Choosing Print from the header bar's menu opens two print views instead of one. Each click of the print menu item should open exactly one print view, the same as clicking the header bar's print button. Duplicate windows are confusing, and users may end up printing twice.

In the setup code for dtgHeaderBar1, dtgHeaderBar1_PrintButtonClick is subscribed once to PrintButtonClick. It is subscribed twice, on consecutive lines, to PrintToolStripMenuItem.Click. A .NET event calls every subscription, so one menu click runs the handler twice and opens two print views. The button path has a single subscription, so it probably behaves correctly.

The fix is to delete one of the two identical menu-item subscriptions and keep the other, along with the button subscription and the CloseToolStripMenuItem handler. I prefer this to adding a reentrancy or "already printing" guard inside the handler. That would hide the duplicate wiring instead of removing it, and it would also block a deliberate second print. It is still worth checking whether this setup code can run more than once per form instance, because that would bring the duplication back. A manual or UI test should confirm that one menu click and one button click each open exactly one print view.